In the analysis code for wall sliding and reinforcement length, several local variables have names that make the logic hard to follow. The static sliding result is held in something called `static_`, the smallest factor of safety in the length search is just `min` (read right next to `Math.Min`), and the loop counter in the overturning search is `whiles`. Anyone checking these safety calculations has to stop and work out what each one means. Rename them so each says what it holds. Computed factors, chosen lengths and return values must stay exactly the same.

Today `CalcSliding` first calls `CalcStaticSliding` and stores the boolean in `static_`. If seismic analysis is on and there is reinforcement, it recomputes the seismic sliding factors. In both branches it returns true only when that boolean holds and `SlidingPae`, `SlidingPaeFndn`, `SlidingPir` and `SlidingPirFndn` are all at least 1. The trailing underscore exists only to avoid the `static` keyword and says nothing about what the value means. What it means is "the static check passed", so I'll call it `staticOk`. The two compound conditions then read as a list of checks that must all succeed.

`SetSlidingLength` starts from `ResultData.FreinLength` and loops while the governing factor is below 1.0 and the length is below `Geometry.FixedLen`. Each pass recomputes reactions, weights and forces, calls `CalcSliding`, and takes the smallest of the rounded static factors. When seismic is on, it also takes the rounded `SlidingPae` and `SlidingPir`. If that value is still below 1.0, it adds `Geometry.Increment` to the length. The local is named `min`, and it is assigned from `Math.Min(min, ...)`. That is legal, but a reader keeps seeing "min" as both a function and a value. `minFactor` says it is the lowest factor of safety found on this pass. I'm not using `minFos` or similar, because the name has to cover static and seismic values alike.

In the overturning length search, the counter `whiles` counts loop passes, and the method returns true once it goes past 10. `passCount` states that directly. The comment next to it already warns that a true result there does not by itself mean the check passed. I'll keep that comment with the renamed counter so the warning stays attached to the right line. This work is a rename only. The comparison `> 10`, the early return and the condition after the loop stay as they are.

I'm doing it as a plain local rename rather than reworking the methods, for example folding the four seismic comparisons into a helper or merging the two duplicated return conditions in `CalcSliding`. Those refactors would change structure in code that decides design lengths. Mixing them in would make it harder to see that behavior is unchanged. The same kind of naming cleanup is going on in the related pullout and tension code: `slopeLoad` becomes `slopeRise`, `Grid` becomes `layer`, `temp` becomes `nextGrid`, and the seismic pullout pair gets clearer names. Keeping this file to the same scope keeps the set consistent.

The main risk in a rename is a collision or a missed occurrence. I still need to check that no field or property in this class or its base is already called `staticOk`, `minFactor` or `passCount`. Otherwise a local could shadow a member and quietly change what a later line reads. Every use of `min` inside `SetSlidingLength` has to change, including the `while` condition and the `if (minFactor < 1.0)` test. A missed one would not compile, which is a useful guard here. The rounding to 2 places and the order of the `Math.Min` calls stay the same.

A test should pin down that results are identical for fixed inputs. For a few representative walls, static only and seismic with reinforcement, record what `CalcSliding` returns. Also record the final `FreinLength` that `SetSlidingLength` settles on and the outcome of the overturning search, including a case that reaches the pass limit. All of these should match the values produced before the rename.